The axis labels drawn next to a coordinate system's arrows can disagree with what the frame shows. For example, after a datum reference frame's X or Z axis has been swapped by dragging its arrow, the labels may be wrong. The X, Y and Z labels should always match the displayed orientation, so users are not misled about which axis is which.

Right now the drawing code gets each label straight from the model by calling `this.coordinateSystem.GetAxisLabel` for X, Y and Z. That gives whatever the coordinate system reports on its own, with no view-side knowledge. The datum reference frame dragger is being reworked so that each drag starts from the axis's current `SwapZ` or `SwapX` state, and each crossing of the origin toggles what the frame shows. With that, the labels need to follow the displayed state, and the model call probably doesn't account for it.

I'll route all three lookups through a shared static helper, `CoordinateSystemDrawMethods.GetAxisLabel(coordinateSystem, axisId)`. Patching the label strings inline here would scatter the logic. A helper lets every drawer use the same rule and keeps the model interface unchanged. Any other place that still calls the instance method directly needs a look. A test should check that each label matches the displayed axis with no swap, with X swapped, and with Z swapped. It should also check that plain coordinate systems keep their usual labels.